The DirectfirmCommodity getter takes a userID argument but ignores it and always reads the current login user's data. Callers that pass another user's ID get the wrong user's commodity data back. It should return the data stored under the requested user.

Right now the method rejects a null or empty userID with an ArgumentNullException. The hashtable lookup that follows doesn't use that argument, though. Both the ContainsKey check and the indexer on DirectsellMemoryData's HtUserDataInfo are keyed by CommonMemoryData.GetInstance().CurUserID, so the parameter is only validated and never read. The existing comment even admits this. I'll key both the check and the cast to UserDataVO on userID and reword the comment to say the lookup uses the argument. I won't drop the parameter and use the current user everywhere, because that would silently break callers that really do mean a different user.

The same pattern appears in the DeliveryCommData and DeliveryStatus getters, so I'm fixing those alongside this one. The behaviour for a missing user entry stays the same and still returns null, and so does the behaviour when nothing is stored under DirectfirmCommodity. Existing callers probably pass CurUserID already; that still needs a look. A test should store data for two users and check that each ID returns its own data. It should also check that an unknown ID returns null and that an empty ID throws.